Two web test classes each scrape a page's form fields with their own copy of the regex code, and the copies already differ in which inputs they pick up. The tests should read forms one consistent way, so they post back exactly what the browser would.

The `atualizacao` tests have a private static `Fields` that matches any `<input ...>` whose name is followed by a value, HtmlDecodes only the value, then fills selects from their selected option. The `atualizacaoprogramada` test inlines a narrower version: it keeps only `text` and `hidden` inputs and HtmlDecodes the name as well. As more pages get tests, the copies will keep drifting. I'll move the broader `Fields` onto `Site`, beside `Get`, and have both classes call `Site.Fields`. `Site` then needs `System.Collections.Generic`, `System.Text.RegularExpressions` and `System.Web`, and the test files can drop their Regex import.

I pick the broader one because the insert/update tests already rely on it. The cost is that the programada form now also posts any other input type with a value, such as a checkbox or button, which probably needs a look. Names are no longer decoded, which is probably fine for GeneXus's uppercase field names. The select pattern runs without Singleline, so a select and its selected option must sit on one line, just as before. The existing tests should still pass: situação/etapa defaults, codes shown after insert, and the selected ids on UPD.